The daylight-simulation node properties in the Scene Explorer register with the right names, but they give no per-node answers yet. The "Is Valid Daylight Simulation Light Type" column should say true for photometric Target/Free Lights and mr Sky Portals, and false for everything else. It matters because users filter scenes by these columns.

This class already has IsValidForDaylightSimulation, which checks that the object is a light and is either a Lightscape light or an mr Sky Portal. But it calls IsLight, IsLightscapeLight and IsMentalRaySkyPortal, and none of them are defined here. There is also no GetValue override, so the descriptor cannot answer for a node. It also needs the sName static field that its static constructor and GetName rely on. I define the three checks here. IsLight compares SuperClass to SClass.Light. IsLightscapeLight matches the class names "Target Light" or "Free Light". IsMentalRaySkyPortal matches "mr Sky Portal". GetValue then runs IsValidForDaylightSimulation on node.Object.

I make IsLight internal static and keep the other two private, because the invalid-type and raytraced-shadows properties need the same light check and should not copy it. The superclass check matters: a helper that happens to be named "mr Sky Portal" must not count as valid. The sibling properties need their own GetValue overrides too. Tests should check that Free Light, Target Light and mr Sky Portal lights give true, and that an Omni light, a Target Spot and a helper sky portal give false.